When a user saves a property photo or floor-plan image and types a file name whose extension the save routine does not recognise, or leaves the extension off, nothing is written. The app still carries on as if the download worked. Users should instead get a clear error saying the extension cannot be used, and no success notice. This should hold for every image-save button on the screens.

Each save handler here works the same way. It takes `Path.GetExtension(saveFileDialog1.FileName)`, upper-cases it, and switches on the result. Cases such as ".BMP" and the TIFF variants each call `Image.Save` with the matching `ImageFormat` on `pic_temp_5`, `pic_zumen_5` or `pic_temp_6`. An extension outside those cases matches nothing, so the switch quietly does nothing. An empty string from a name with no extension behaves the same way. Execution then falls through to whatever follows the switch, which is probably the same "画像をダウンロードしました。" confirmation the sibling forms show. The user is told the save succeeded when no file exists.

I'll give each switch a default branch. It shows "指定された拡張子では保存できません。" with an "エラー" caption and an exclamation icon, then returns, so the confirmation never runs. Returning rather than breaking is what keeps the false success message away. I'm not silently picking a fallback format, because that would write PNG or BMP bytes under a misleading extension. I'll also update the comment above the switch, which currently says unknown extensions match no case.

The same pattern recurs across the other forms. Each needs the identical branch: some already have an empty `default: break;`, and the if/else variants need an else. The same wording and icon should be used everywhere. A test should cover three things. A name like "x.abc" or one with no extension should produce the error, no file and no success message. Mixed case like ".Png" should still save normally.